The JSI download asks the server for each section with a hard-coded 64000-byte length, so it can drift from the chunk size the rest of the app uses. The sync code also computes a JavaScript folder path it never uses. Make the download use the shared chunk size and remove the dead lookup.

The JSI sync loop calls client.AssetDownloadSection with AssetType.JSI, the running bytesDownloaded offset and a literal 64000 as the section length. If that number and the app's shared chunking setting differ, this download would probably use a different section size from other transfers, and changing one would not change the other. I want it to read SolvaTix.FileChunking.ChunkSize. I still need to confirm that ChunkSize is an int, and whether it matches 64000. Offset handling should be unaffected as long as bytesDownloaded advances by what is actually returned, which I should check in the loop.

After unzipping, the code assigns var t from FolderHelper.GetJavascriptFolderAbsolutePath((int)JSType.JSI), and nothing reads it. The destination comes from Path.Combine with AppData.DataFolder and "JSInterviewer", so I drop the unused variable. Elsewhere I am replacing the literal 0 passed to that helper with (int)Operations.JSType.JSI, which keeps the folder meaning explicit. A test should check that section requests are made with ChunkSize and that a multi-section JSI download still reassembles and unzips correctly.